Two problems in the application utility code. First, records with application type "T" show the Enterprise title in the AppType column, when they should show the Fuel Tax title. Second, when printing is requested but no printer is given, the IRPPAY67 error goes only into the local error collection. The caller's message stays empty, so the user never learns why nothing printed.

In the AppType mapping, the "T" branch assigns AppResources.lblDefaultTitleEnterprise.ToUpper(), which is the same value as the "E" branch. That looks like a copy-paste slip. "T" should map to lblDefaultTitleFuelTax.ToUpper(), and the other branches stay as they are. I should confirm that lblDefaultTitleFuelTax exists in the resources before relying on it.

In both printing paths, the else branch for "no printer given" calls appError.addAppError with the IRPPAY67 message and does nothing else. The caller probably reads the `message` variable to decide what to display. It could instead inspect appError, but I'd rather not change the contract. So in each branch I'll also assign `message` from UtilSettings.ApplicationMessages(ErrorMessages.IRPPAY67).Message and keep adding to appError. Both branches need the same treatment, and the comment in the first one should say the error is also set as the message. I still need to check whether `message` gets overwritten later in those methods.

Tests should pin down three things. A "T" row yields the uppercased Fuel Tax title. An "E" row still yields Enterprise. Requesting printing with no printer, in both paths, produces the IRPPAY67 text as the message and still records the error in the collection.